The OnBufferedDataChange handler takes its status array in a parameter named pVarOtherStuf. That name is misspelled and unclear, and it sits in a public signature that callers and IntelliSense see. Give it a clear, conventional name without changing the method's behaviour or its type signature.

OnBufferedDataChange is a public method that forwards every argument unchanged to m_OnBufferedDataChangeDelegate whenever that delegate is not null. Its last argument, a ref array of MXSTATUS_PROXY, is named pVarOtherStuf. That name is misspelled and says nothing useful, and it shows up to anyone reading the signature or calling the method. I'll rename it to pVars. Most of the other parameters use a short Hungarian-style p prefix, so pVars fits them, and it still reads as a collection of variants or status entries.

The rename touches the signature and the one place the parameter is passed on by ref to the delegate. Both must change together or the method won't compile. The parameter's type, its ref modifier and its position all stay the same, so the delegate type and ordinary positional callers are unaffected. A caller that uses a C# named argument with the old name would break, so I still need to search the project for that. A test only needs to confirm that the array still reaches the delegate by ref and that nothing happens when no delegate is set.